The V14 curve point wrapper's Creator still refers to the evaluation interface as OblaLio.DocumentModel.IEvaluation and imports OblaLio.DocumentModel. That namespace reference no longer matches where IEvaluation lives. This file has to compile against the current layout so the IEdgePoint wrapper keeps registering.

Right now CurvePoint's nested Creator derives from WrapperCreator<global::OblaLio.DocumentModel.IEvaluation, IDocObject>. Its CreateWrapper override takes the same fully qualified type and casts the subject to IEdgePoint. The file also carries a using for OblaLio.DocumentModel. The related files being touched point to IEvaluation now sitting directly under the OblaLio namespace. So I retarget both the base type argument and the override parameter to global::OblaLio.IEvaluation. I keep the global:: qualification rather than relying on a using, because it rules out ambiguity with any similarly named type in OblaLio.Api.V14. I then drop the OblaLio.DocumentModel import.

The override signature has to match the base generic argument exactly, otherwise it no longer overrides, so both spots change together. The sibling CurvePointGeneral Creator needs the identical edit. Other files need a look for leftover DocumentModel usings or now-ambiguous names such as IDesignEdge. A test should build the API assembly and confirm that an IEdgePoint subject still produces a CurvePoint wrapper.